The usage-log table creation, like other table DDL, hardcodes Access-style date literals such as #2000-01-01# as column defaults. That ties the schema to one SQL dialect and repeats a magic date. Table creation should produce date defaults that work with the active database backend and use the project's shared null-date value.

Right now the CREATE TABLE for the per-interval usage table, named from _tablename and the interval, writes `DEFAULT #2000-01-01#` for both LogDate and ChangedDate. The hash-delimited literal only works in Jet/Access syntax. The same date also stands in for "no date" elsewhere, and there the code probably uses Constant.NULLDATE. The object already has ToSQLDate for formatting dates in queries. So I'll pass ToSQLDate(Constant.NULLDATE) as a third format argument and use {2} for both defaults. I won't add a new hardcoded literal in a different dialect.

I need to check that Constant.NULLDATE really is 2000-01-01, or else confirm that changing the default is fine. The default only affects rows inserted without these columns. The same cleanup applies to Sensor_Log, to the ChangedDate column that gets added later (which hardcodes #2007-06-01#), and to Module_Failure_Log. A test should create a table and insert a row without LogDate or ChangedDate. It should then read both columns back and check that each equals NULLDATE.